The menu skin tests break in two ways. One test pins the main menu's start button to a single font asset by its exact name, so any change to which font the skin picks makes it fail. That says nothing about whether the menu looks consistent. Another test checks title separators under "GUI/StartGame/...", but those panels now live under "GUI/WorldSelect". The tests should check for a consistent look and follow the current hierarchy, so that failures point to real regressions.

Right now the skin test asserts that the font on "GUI/Menu/MenuList/StartGame/Text" has the name "AveriaSerifLibre-Bold SDF". That string ties the test to one asset name. The property I actually care about is that the menu buttons use the same font as the other skinned text. So I'll compare the StartGame text's font with the font on "GUI/CharacterSelection/Topic", which the same test already checks for TitleColor. This holds whichever font the skin uses, and it still fails if the button text keeps the vanilla font while the titles are restyled. I'm not keeping a name check next to it, because that would bring back the brittleness I'm removing.

The separator test builds paths with the "GUI/StartGame" prefix for the world creation topic, the world list topic and the server options topic. Those objects now sit under "GUI/WorldSelect", so At(host, path) won't find them under the old prefix. Which topics get a VM_Separator and which must not stays the same. Only the prefix changes: CreateWorld/Topic still expects a separator, and the WorldSelect Topic and ServerOptions/Topic still expect none.

Other code probably still uses the old "GUI/StartGame" prefix, such as the skin's own path lookups or further test helpers. I still need to search the rest of the project for it, so the tests and the code that styles these panels agree on the hierarchy. The "GUI/Menu/MenuList/StartGame" button path is a separate object and stays as it is.